When this character dies, its ragdoll should be thrown forward, upward and somewhat sideways relative to the way the character faces. Today the throw goes the right way only when the character is unrotated. Once it is turned, the body flies off in the wrong direction.

In the death branch, the script spawns `deathFX`, schedules its own destruction, and builds three impulse vectors. Each one passes `transform.forward`, `transform.up` or `transform.right` through `transform.TransformDirection`. Those properties are already world-space directions, so transforming them applies the object's rotation a second time. With identity rotation nothing changes. With a 180° yaw, "forward" comes out rotated 360° and points backwards. Any tilt likewise skews the up push. Because `Destroy` is deferred to the end of the frame, the transform is still valid at this point, so reading these properties directly is fine.

The fix is to use the world axes as they are. The magnitudes stay as they are: forward 2–8, up 2–6, and a sideways push from -2 to 6. `.normalized` is redundant on unit axes but harmless, so I leave it. The summed vector is still applied as one impulse to every rigidbody in `ragdoll`. A test should turn the character, for example 90° or 180° about y, trigger the death, and check that the ragdoll's velocity has a positive component along the character's forward and world up. The sideways part can legitimately go either way, so the test should not assert on it.